Several view models have field and local names with inconsistent casing or misleading meaning. In the close-call view model there are `_closecall`, `_closeCalllocation` and a misspelled `selectedeDivision`. Elsewhere, site-type lookups are held in variables named after connections or life-saving rules. These names make the code harder to read and search. The wanted result is names that are consistently camel-cased and describe what they hold, with no change in behaviour.

In the close-call view model, the backing field for `CloseCall` is `_closecall`, and the field behind `CloseCallLocation` is `_closeCalllocation`. Both break the camel-case convention of the other fields here, such as `_closeCallDate` and `_selectedDivision`. The project-options refresh looks up the division with `Divisions.First(...)` and stores it in `selectedeDivision`, which is a typo. I will rename these to `_closeCall`, `_closeCallLocation` and `selectedDivision`. I am changing only names: the getters, the setters, the `OnPropertyChanged(nameof(...))` calls and the `First` lookup keep their logic.

The public property names stay as they are. Views probably bind to `CloseCall` and `CloseCallLocation` by name, so renaming them would risk silent binding failures. Renaming only private fields and locals keeps the change internal. The same cleanup applies in the sibling view models. The vehicle-inspection fields become `_vehicleInspectionAnswers`, `_viQuestionConfig` and `_vehicleInspection`. Two `sitetype` lookups are named `siteConnections` and `lifesavingRules`, and both become `siteTypes`. The checked-rule lists `tmp` and `dirtyLifeSavingRules` get names that say they hold the checked rules. In the starter-brief view model, the local `_time` loses its field-style underscore.

One caution: `_viQuestionConfig` is a public field, so I still need to check that nothing outside its class uses it by name. Because nothing here changes behaviour, the existing tests should pass unchanged. I will rely on the build to catch any reference I miss. A quick test could confirm that setting `CloseCall` and `CloseCallLocation` still raises property-changed events and returns the value that was set.